The MainWindow code that exports libraries and stickers, picks sheet background images, and shows dialogs is hard to read. Locals have generic names such as "value", "text" and "result" that say nothing about what they hold. Each dialog's XamlRoot is set through a cast of Content to FrameworkElement, while other parts of the window read Content.XamlRoot directly. I want these spots to use names that say what they hold and to follow the one XamlRoot pattern. Behaviour must not change: the same exported JSON, the same file handling, and dialogs still attached to the window.

Right now the library export builds a StickerLibraryDto into a local called value, serializes it into text, and writes that through AtomicFile.WriteAllTextAsync. The single-sticker export holds the picked StorageFile in result and the StickerPackageDto in value. PickSheetBackgroundImage also calls the picked file result and uses result.Path twice. None of these names says what it holds. A reader has to trace each one back to where it was assigned before the next line makes sense, and the same name means different things in neighbouring methods.

The fix is to rename, not restructure. The DTO becomes package, the serialized string becomes json, and a picked StorageFile becomes file. The library export method already uses a variable called file for the chosen target and reads file.Path after the write, so package and json fit in beside it without clashing. In the sticker export and the background picker I need to check that nothing else in those method bodies is already called file before I reuse the name. The lines I'm working with suggest nothing is, but I'll confirm. The null checks on the picker results stay as they are, with file == null and an early return.

The dialog helpers are ShowBackgroundRemovalUnavailableAsync, the bulk print error dialog, ShowDevicePickerAsync and ShowUnionNoOverlapAsync. Each one sets XamlRoot from ((FrameworkElement)Content).XamlRoot. The cast is not needed. The bulk print session code already reads Content.XamlRoot without any cast, so the property is reachable from Content's declared type. Dropping the cast gives one idiom across the window and removes the hint that Content needs to be a FrameworkElement for this to work. It also means the helpers no longer depend on an explicit cast that could fail if Content were ever some other element type. In practice Content is the same object either way, so the dialogs attach exactly as before.

I also considered going further, for example inlining the serialize-and-write pair into a shared helper, since both exports serialize with JsonOptions() and write atomically. I'm leaving that alone. The two exports differ in what happens afterwards: the library export records activeLibraryPath, saves it, and checks the auto-library file. A shared helper would either hide that difference or need parameters. Keeping this a pure naming pass makes it easy to review and keeps the risk at zero.

This goes together with similar cleanups in the other MainWindow partials. There, the builder methods return their DTOs directly, feature is renamed to session in the bulk print setup, doc is renamed to documentAssetsGroup, tuple Item1 accesses are replaced with named elements, and RotateCutLayer is renamed to RemapCutLayer. Nothing in this file calls those renamed members. Still, BuildLibraryPackage and BuildStickerDto are called here, so I'll rebuild to make sure their signatures stayed the same after the return statements were simplified.

On testing, nothing new should be observable. A useful check is to export a library and a single sticker before and after, then compare the files byte for byte, since the same DTOs pass through the same serializer options. I also want to confirm that cancelling either picker still returns without writing anything or touching state. Picking a PNG should still set SheetBackgroundImagePath, reset the colour to #FFFFFF, and add the path to the background library. Each of the four dialogs should still open over the main window.